A menu command whose caption joins a localized text to a fixed one, such as the text editor's "Parameter info\tCtrl+Shift+Space" or "Copy\tCtrl+C", sometimes misses a UI culture change. The caption stays in the old language until something else rebuilds it. This happens when the joined text that was handed out for display has been garbage collected before the culture changes. The command should always report a caption change once its caption has been shown, however long the displayed string lives, so that menus follow the language switch reliably.

ConcatMutableString keeps its joined value in a WeakReference named val and rebuilds it when it is read. When str1 or str2 changes, str_Changed decides whether to clear the cache and report the change by looking at val.Target. If the target is null, it assumes nobody has read a value and skips the event. That assumption is wrong because the cache is weak. A caller can read the value, show it, let it go, and the GC can collect it. A later culture change then finds val.Target empty and stays silent, even though a stale caption is on screen.

The fix is to keep reading and caching as two separate facts. I'll add a plain valueRead flag that the Value getter sets every time it returns a value, whether fresh or cached. In str_Changed I'll test the flag instead of the weak target, clear the cache, and reset the flag. Both places already lock on val, so the flag needs no extra synchronization. Holding a strong reference to the string would also fix this, but it would undo the point of the weak cache. The flag keeps the memory behaviour and still reports every stale read. The else path, which runs when nothing was read, stays as it is.

The test should build a LocalizedString plus an ImmutableString and wrap it in a LocalizedDefaultUICommand. It reads Caption on another thread and copies it, so no strong reference survives, then forces a full collection. Setting CurrentUICulture to a new CultureInfo of the same name must raise CaptionChanged exactly once. A finally block restores the culture.